The checked-list enumeration editor in jalsaRen.Core.GUI is hard to read. Almost every lambda, whether an event handler subscription or a LINQ predicate or selector, is wrapped in an explicit delegate cast such as (ListChangedEventHandler), (CancelEventHandler), (Func<CheckedListBoxItem, bool>) or (Action<CheckedListBoxItem>), with an extra pair of parentheses around it. The compiler can infer all of these types, so the casts are only noise that hides the real logic. Please remove them so the code reads like ordinary C#. Behaviour must not change in any way. The same cleanup is being applied across the other GUI controls.

Right now the constructor of this control subscribes to Properties.Items.ListChanged, QueryPopUp, QueryCloseUp and CloseUp. Each handler is a lambda cast to its delegate type and wrapped in parentheses. The rest of the class does the same thing in LINQ calls: the Where/Select that collects checked item Guids, the All checks over object arrays and comma-split strings, the FirstOrDefault lookups by Description, the OrderBy on Rank when loading enum items, the ForEach that sets CheckState, and the Select over DataRows in GetCheckedItemsFromDatabase. The casts do nothing at runtime. They only make lines long, and in the multi-line handlers they leave a dangling "});" that is easy to misread.

The logic itself is fine, so I am not touching it. I only want each lambda to reach the compiler bare and let it infer the target type. For event subscriptions with +=, the event's delegate type fixes the lambda's type. For the LINQ calls, the generic type arguments are already written out explicitly (Where<CheckedListBoxItem>, Select<CheckedListBoxItem, Guid>, All<object>, OrderBy<EnumValueItem, int> and so on). That means the parameter type is pinned and there is no overload ambiguity between Func and Expression, because these are IEnumerable extensions. I am keeping those explicit generic arguments and the IEnumerable<T> casts on Properties.Items and arrays. They still matter for picking the LINQ overload on the DevExpress collection, and removing them would be a separate, riskier tidy-up.

I also considered switching the simple forwarders to method groups, for example passing Utility.IsGuid directly to All. I am not doing that. Utility.IsGuid is called with both an object and a string, and a method group could bind to a different overload or fail to convert, while the lambda keeps the current overload choice exactly. The same goes for the QueryCloseUp and CloseUp handlers: they discard their arguments and call SavePopupFormSize, and a lambda is the straightforward form for that.

There are edge cases to check. The multi-line handlers change only their opening line, which loses the cast, and their closing, from "});" to "};". The early-return guards stay byte-for-byte the same: ListChanged returns unless the change type is ItemChanged, the control is editable, the items are loaded and the stored text differs; QueryPopUp returns if the control is not editable or the items are already loaded. The ForEach lambda assigns CheckState with a conditional expression. That must still compile as an Action body and not be taken for a Func, which is fine because ForEach<CheckedListBoxItem> takes an Action. The nested lambda in the foreach over ", "-split values captures stringValue, and capture semantics are unchanged.

The same mechanical cleanup is going into the sibling controls in this namespace and in the Base, Grid and Common.Controls areas: drag handlers, background-worker handlers, Any/Where predicates, and a DisplayWaitCursor action. In Common.Controls it is an anonymous delegate passed to OnSuppressConnectionCheck, where I drop the (Action) cast. That case only works if the parameter has a single delegate type the anonymous method can convert to, so it is worth checking that OnSuppressConnectionCheck has no competing overload.

There is nothing new to test. The goal is that the build succeeds and behaviour is identical. Existing coverage, or a quick manual check, should confirm a few things. The list loads lazily on first popup. Editing a check state marks the control changed only when the text differs from the stored value. The popup size is saved on close. Setting a comma-separated Guid string or a description string selects the expected items.